In the two text-trimming paths that cap input at HuDongAnimModule.MaxLen, the overflow is held in a variable named num, which says nothing about what it means. The name should say plainly that it is the excess over the limit, so the trimming logic reads clearly. Behaviour must not change.

Both blocks work the same way. They measure the text with ChatModule.GetEmojiStrLength, and if that is above HuDongAnimModule.MaxLen they take the difference, call text.Remove starting at MaxLen with that count, and show the "SceneAction996" hint. The difference is stored in num, a generic name that gives a reader no clue. The comment in the first block, about char index versus emoji length, is already hard to follow, and the vague name makes it harder. I am naming it excess, in keeping with the other generic names being renamed elsewhere (str, array), so that each one says what it holds.

This is a local rename only. Each block declares num and uses it once, and both places must change together. The Remove arguments, the comparison and the hint stay exactly as they are. The unit mismatch the comment describes is a separate question that still needs a look; this rename does not settle it. A test should only confirm that behaviour has not changed: text under the limit is left alone, and text over the limit is trimmed the same way as before and still triggers the hint.